When someone asks to view the document linked to a record (for example an isometric revision), the system opens the newest upload even if that upload has been deleted. So a revision with no live document can open an old or deleted plan. Only live uploads should count. When none exist, the user should be told there is no linked documentation.

In GestorDocumental, the lookup resolves the upload table and the main link column (cod_campo, the one with is_principal = '1'). It then takes the highest id_upload where that column equals the id. That query ignores f_eliminar, even though the companion query on the upload_campos table already filters on f_eliminar IS NULL. So a soft-deleted upload still wins as "newest". When a plan is deleted or was never uploaded for revision 1, "Ver" still opens a file instead of reaching the empty-id_upload branch. The fix is to add f_eliminar IS NULL to the WHERE clause. I keep the ORDER BY id_upload DESC LIMIT 1 so the rest of the flow is unchanged.

The same query is duplicated in the history form's viewer, and it needs the same filter there. A test should check three things. Revision 1 with no live upload shows the "no documentation" message from both entry points. No file gets downloaded. Revision 0 still opens its own plan.